The social-insurance type enumeration is referenced under many different member names across the data-collection forms. Preregistration export uses Fertility, Unemployment, Injury, Pension and Medical. The late-fee forms use EndowmentInsurance, InjuryToEmployee, Multiple, YLSSTypeCode, GS and similar. This makes it hard to tell which member means which insurance type, and it invites mistakes such as "Multiple" standing in for maternity insurance. The five insurance types should be referred to by one consistent, unambiguous set of names everywhere the enum is used. Exported flags and computed values must not change.

In the preregistration export, the FERTILITY, UNEMPLOYMENT, INJURY, PENSION and MEDICAL cases each take the row's SSTYPE string. Each case checks whether it contains the string form of a specific SSTypeEnum member and emits "1" or "0". The comment notes the codes 10 pension, 21 medical, 30 unemployment, 40 injury and 50 maternity, and says an empty SSTYPE gives "0" for all five. That logic is fine. The problem is naming. This file uses English names like Fertility and Pension, while the late-fee forms use other spellings for the same concepts. One of those spellings, Multiple, is used for maternity.

I'm settling on the pinyin names YangLao, YiLiao, ShiYe, GongShang and ShengYu. They match the checkbox and field names already used in the late-fee forms, such as chkYiLiao, chkShengYu and txtFeeBase_GongShang, so the code stays consistent with itself. I'm not adding aliases for the old names, because keeping duplicates would preserve the confusion this work is meant to remove. Here only the member reference changes. The IndexOf substring check, the "1"/"0" output and the switch structure stay as they are.

Other call sites have to move too. In the late-fee forms, the switch that maps SSType to Chinese labels changes, and so do the GetAverageSalary calls and the ComputeCorpAndPersonRate/SSTYPE assignments. Some using directives there probably become unused and can go. The enum definition itself and any other references still need a look. I need to confirm that each new member carries the same underlying value as the old one, especially the old Multiple versus ShengYu, or the exported flags and stored SSTYPE codes would shift. A test should feed SSTYPE strings containing each code, plus an empty one, and check that all five flags come out unchanged.